Indoors, when the building preview is rebuilt because the target cell sits higher than the player, the first frame anchors the sprite at the top face rather than at the full height that every later frame uses. As a result, the preview jumps by a wall band when it is rebuilt. The rebuilt frame should anchor the same way the later frames do, so the preview stays steady.

In the indoor branch where dest_z is above player.z, a height mismatch makes the code call setup_building_item_preview(dest_z - player.z) and then set oy to GraphicSettings.tileSize. That is the top face only. The next frame finds the height already matching and takes the else branch, which sets oy to the sprite's height. So for one frame the extra wall band hangs below the target cell, and then the sprite snaps up. The old comment assumed the wall should hang below, but the tile actually reaches one level above the cell. I'll set oy to building_preview_sprite.height in the rebuild path too, so both branches agree, and fix the comment.

The test needs to force a rebuild while indoors. I'll enter map 100, face a wall, and give tile 60 a wall_id so the plank gets a band. Then I'll turn building_mode_PavimentiInterni on and off, which rebuilds the preview as a clock-bar gadget would. After one frame, oy should equal tileSize + tileDepth. I also reset the wall_id so the change doesn't leak into other tests.